The drag-and-drop test for assigning a satellite to a rocket does not use the normal purchase path. It injects a Jason2 straight into storage and drops it on the Falcon 9. Real players buy their hardware, and each bought item waits at its own launch site. The test should cover that case. A player with enough credits buys a Dove, a Jason2 and a Zenit. The Dove then assigns to the Falcon 9 at its pad, and the Jason2 assigns to the Zenit at Sea Launch. The assignment must still persist on both sides, and a facility drop must still be refused with an explanation.

Today the test builds a Jason2 product in the idle inventory state and writes it into the service with Store. It opens the inventory, opens the Falcon 9's sub-menu, and checks two things. Dropping the ISS raises the "You cannot put that there!" alert. Dropping the Jason2 puts it under the rocket. The stored XML then has to link satellite.ObjectId and the Falcon's id through AssignedTo and Assignees. Because the satellite is hand-made, its coordinates are whatever the fixture says. That does not match how a satellite bought from the shop is placed. So the test proves nothing about pairing a bought payload with a rocket at the same site.

I want the test to go through the real flow. I'll save a player "bob" with enough credits. Then, for Dove, Jason2 and Zenit in turn, I'll drive the buy menu: NavigationMenu/BuyButton, the item in BuyMenuScrollView, BuySubMenu/BuyButton, then NameObjectMenu/OkButton, with short waits between steps. That leaves the Dove at the Falcon 9's pad and the Jason2 and Zenit at Sea Launch. Once bought, the Zenit is itself a rocket in the grid. I'll assert that its first action button carries the "Launch" label, reported as inactive. That confirms it arrived as a launchable vehicle with nothing on board yet.

I could instead keep Store and give the fixture satellite the Falcon's coordinates. That still skips the shop, though, and it would hide any mismatch between where a purchase is placed and where the rocket stands. Buying exercises both the placement and the assignment. The cost is a slower test and a dependency on the buy-menu object paths.

The ids are no longer known in advance, because the service creates them at purchase. I'll read them from the inventory tree after buying. Icon gives names such as "MenuItem Dove <id>", and the prefix is stripped to get doveId, just as falconId is taken now. The persistence checks then look for doveId in place of satellite.ObjectId.

The refused-drop part stays as it is: the ISS on the Falcon 9, the alert, and the ISS still in the grid. After closing the alert I drop the Dove on the Falcon and expect it under Assigned with the ModalAlertMenu inactive. Then I open the Zenit's sub-menu and drop the Jason2 there, which covers the Sea Launch pairing too. After reloading SolarSystem and reopening the Falcon, the Dove should still be listed. The method name changes to say the satellite is bought and goes onto its own rocket.

Two related expectations move with this. Sea Launch sits at 160°W, so the Zenit's buy panel has to show "Longitude: 160°W" rather than 154°W. The other fixture that builds a satellite assigned to a rocket needs coordinates of 0, -160, 1 instead of 0, 0, 1. Otherwise it contradicts where a Sea Launch payload now stands. The test should pin down three things: both same-site drops land under the rocket, the refusal still happens for a facility, and the assignment is saved in both directions in the stored XML.